When the app targets newer Android versions (API 34 and up), registering its broadcast receivers for the KAR point/line intents and the KScanner data intent fails at startup. Those receivers need to keep getting broadcasts that other apps send.

Right now the activity registers karBroadcastReceiver for "com.DaldaRix.KAR.RECORDED_POINT" and "com.DaldaRix.KAR.RECORDED_LINE", and kscannerBroadcastReceiver for KScannerAppCommunicatorAndroid.SCANNER_DATA_ACTION. Both calls use the plain RegisterReceiver(receiver, filter) overload. From Android 14, an app that targets that level has to say whether a context-registered receiver for non-system broadcasts is exported. If it does not, the platform throws, so startup breaks before Popup.Init runs. These broadcasts come from the separate KAR and KScanner apps, so the receivers have to be exported. NotExported would quietly stop delivery. I'll use the three-argument overload with ReceiverFlags.Exported on both registrations.

The Android version the three-argument overload needs, and whether older devices need a guard, still has to be checked against the project's minimum. The target SDK also needs raising elsewhere. A test should confirm that startup no longer throws and that a broadcast sent from outside still reaches both receivers.